When a patient is looked up with Suchen in the patient data form and taken over from the patient list, the form does not reliably show that patient's gender. A male patient can end up shown as female, or with whatever option was picked before. The default selections for a new patient (weiblich, Serie A, Eingang) are also not dependably set. The form should always show the stored gender and the intended defaults, whether or not it has focus. A test should cover the full Suchen → Übernehmen path for a male patient.

In frmPatDaten, every radio button is set with Select(): the gender buttons when filling from Patient, the weiblich default for a new patient, and rdbtnSerieA and rdbtnEingang. Select() only moves focus. A radio button becomes checked only as a side effect of getting focus, so nothing changes when the form is not active or the control cannot take focus. That is the situation when the patient list closes after Übernehmen and the data form is refilled. The fix is to set Checked = True directly at each of these spots. It is explicit and does not depend on focus. I keep txtbxName.Focus() for the cursor. Since the buttons in each group are mutually exclusive, checking one clears the other.

The existing test in ScreenTests opens frmPatientenListe on its own, so it never exercises the data form. It also uses a patient from StorePatient, whose gender it expects to be "w". That matches the weiblich default, which hides the bug. I'll build a male clPatient ("Muster", "Max", "m") inline and save it. Then I open frmPatDaten and click btnPatientenListe.

The list is shown as a dialog from that button, and the instance appears to be the default one in Planungstest.My.MyProject.Forms. So I hook its Shown event with a one-shot handler that selects row 0 and clicks btnOK; otherwise the modal call would block. After that I check the global Patient, plus txtbxVorname showing "Max", rdbtnMaennlich checked and rdbtnWeiblich not checked.

The Löschen part needs the list open again, so I show the same form before selecting the row and deleting.